The pickaxe mining self-test has fallen behind the code it checks. The forge bench's shape entries now call their display word something other than a name. The mining reading's factory now names its first numeric argument for the time already spent on the job, because "done" was easy to confuse with the reading's Done share. The self-test still uses the old spellings, so it no longer builds with the rest of the project. Bring the self-test in line with the current names so the bench and dial checks run again. What they assert must not change.

Two spots in the self-test call things by old names. The bench check looks through ForgeScreen.Shapes for a Pickaxe entry whose Name is "PICKAXE", but that member on a shape is now Label. The dial check calls MiningReading.Of with a named argument done: in several places: one quarter through a 4 s job, one past the end at 9, one at the first strike and one at the whole job. That parameter is now elapsed. The old word clashed with the reading's own Done, which is the share from 0 to 1 and not seconds. A call like Of("COPPER", done: 1, seconds: 4) reads as if it passes the share, when it passes seconds spent.

I could make the calls positional, as the empty-job case Of("COPPER", 0, 0) already is. But the named arguments are what make these lines readable next to their comments, like "Done 1 of 4 s is 0.25 of the job". So I keep them and only change the names. The same goes for the shape lookup: I compare on Label and leave the Kind filter and the "PICKAXE" string as they are.

Nothing about what the tests assert should move. A quarter through still reads 0.25 with 3 s left. Running past the seconds still equals new MiningReading("COPPER", 1, 0). An empty job still reads a Done of 0. The 48-segment ring counts stay the same: 0 lit at the start, 12 at a quarter, all 48 at the end. The failure messages stay as well. If any of those checks began failing after the rename, the rename would have changed behaviour, and that is the thing these tests are there to catch.

Other callers of MiningReading.Of that use done: by name, and other readers of a shape's Name, probably need the same update. Other self-tests in the project are also being brought in line with renamed helpers elsewhere. I should search the project for the old spellings rather than assume this file is the only one. Once it builds, running the pickaxe mining self-test is the proof: every case should pass unchanged.